The outdated-license prompt still reaches the registered plugin's version through FS.Main.Plugins.Handler. The plugin handler now lives in the FS.Plugins namespace, so that reference no longer resolves and the project does not build. The prompt should keep showing the installed and required versions and keep the same Yes/other-answer behaviour as before.

Registered_PluginVersionNotMet builds its message with String.Format. It fills in the installed version from FS.Main.Plugins.Handler.RegisteredPlugin.Version and the required version from Common.Features.REGISTERED_PLUGIN_MINIMUM_VERSION. Other code, such as the Profiles class that imports FS.Plugins and uses Profile from there, already treats the plugin types as living under FS.Plugins. So the old qualified path is stale. The simplest fix is to point the one expression at FS.Plugins.Handler.RegisteredPlugin.Version. I prefer that to adding an Imports, because the other format argument on the line is already qualified and this keeps the change to one spot.

Nothing else in this function changes. The message text, the "\t\" argument, the YesNo buttons, and the Select Case stay the same: Yes opens the account page and returns False, and any other answer returns True. Other references to FS.Main.Plugins elsewhere in the project probably need the same update and still need a look. A test should check that the formatted message contains the registered plugin's version and the minimum version, and that each dialog result maps to the right return value.